In the cloud sync code, some locals and parameters carry the `m` prefix that this codebase uses for member fields. Examples are `mParseObject` in `getCloudEventStore` and `mSaveData` in `getSimplifiedJsonProgress`. Readers mistake them for fields. They should get plain, descriptive local names, with no change in behaviour.

In `getCloudEventStore` the parameter is called `mParseObject`. It is used to read the "events" list into a new `EventStore`. In the static `getSimplifiedJsonProgress`, `mSaveData` holds the list of `FriendProgress` JSON objects built from `ColorGraphGenerator.GetAvailablePacks()`, which is then passed to `Json.Serialize`. The `m` prefix marks fields elsewhere in this code, and `mSaveData` can't even be a member because the method is static. The prefix on these locals is simply wrong, and "save data" hides the fact that this is per-pack progress. I'll rename them to `parseObject` and `progress`.

This is a pure rename inside the method bodies. Both names are local, so I only need to update their uses in the same method, and nothing outside changes. I should make sure `progress` doesn't shadow an existing field in the class; I haven't checked that yet. The same kind of cleanup is worth doing in the view classes too. No new test is needed beyond confirming the project still compiles and sync output is the same.